This form still refers to unit systems by the old names METRE1 and METRE2, which no longer match the single naming now used for the metric kN and MN systems elsewhere in the code base. The form should use those same names so that the KReaV6ExcelOpenfem behaviour stays correct and the project builds consistently.

Under the KReaV6ExcelOpenfem configuration, the form removes METRE1 from ctlUnitesRadio. In the locked branch further down, it forces the selection to METRE2 and disables the radio. Other forms, and also the codec, chart tools and tests, now use MetricSystem1_KN, MetricSystem2_MN, MetricSystem3_t and Imperial. This file is one of the last holdouts, so its old identifiers probably stop compiling against the renamed enum.

The real risk is getting the mapping wrong. One sibling form removes the MN system from the choices and, in the same locked branch, forces kN. So I map METRE1 to MetricSystem2_MN and METRE2 to MetricSystem1_KN rather than matching on the trailing digit, which would swap them. The comment above the removal still says METRE1, so I should probably reword it to name the MN system. A test similar to the one in CreationDialogsTests should check that under this configuration the locked branch leaves the project in MetricSystem1_KN and that MN is not offered.